The device classes describe the same stop modes and speed profiles with different enum member names, so the shared definitions are being unified. This class still uses the old names. It needs to use the unified names so it builds and behaves as before: an immediate stop still triggers the emergency stop, and T-curve speed setup is unchanged.

In the stop routine, an immediate stop is detected by comparing stop_mode with eStopMode.ImdStop, which then calls mnet_m1_emg_stop. In the move routine, the T-curve case is detected with eVelProfile.TCurve_Vel, which leads to mnet_m1_set_tmove_speed. Sibling classes spell these differently: ImdStop, Immediately and EvStop all mean the emergency stop. Once the shared enums are unified, these member names no longer exist. I'm moving this class to eStopMode.EmgStop and eVelProfile.TCurve rather than keeping aliases, because aliases would keep the inconsistency alive.

The branch logic stays the same: slow-down still goes to the sd-stop call, immediate stop goes to emg_stop, and T-curve selects the tmove speed. I still need to check whether the unified members keep the old numeric values. UI combo indices or saved settings cast from integers would quietly change meaning otherwise. Every other reference to these enums in the project also needs the same rename. A test should confirm that selecting immediate stop reaches the emergency-stop call and that the T-curve profile reaches the tmove speed setup, while other profiles take their existing paths.